The app gets two things wrong that users notice. First, the product list sort options do the opposite of what their names say. "Descripcion desc" lists A to Z, "Descripcion asc" lists Z to A, and the Codigo options are reversed the same way. Second, a client created on the phone appears twice after a sync, once as the local record and once as the server's copy. Each sort should follow its label. After a sync, a new client should appear exactly once, and an edit to an existing client should still be there.

The product list test encodes the current behaviour. After tapping Viveres it expects "Aceite 1 l" before "Arroz 1 kg". Under "Descripcion asc" it expects Arroz first. For the Codigo options it expects 000201 before 000203 under desc, and the reverse under asc. That ascending/descending inversion comes from the sort switch on OrdenProductos in the products view model. Case 0 uses OrderBy on Descripcion, and case 1 uses OrderByDescending. Cases 2 and 3 do the same with CodigoBarra. Case 0 is the first option, "Descripcion desc", and the list opens with it, so by default the user sees the opposite of what the picker shows.

I could relabel the options instead. But the labels are what the user reads and picks, and the order in the picker is probably relied on elsewhere. So I swap the ordering in each pair of cases and keep the labels. The test then expects the opposite order in every case, and I add a comment saying that the first view is "Descripcion desc", so the reversed Viveres expectation is not puzzling.

Sincronizar runs in this order: SyncPost uploads clients, orders and payments, then the catalogue is downloaded, and only then are the server's per-record answers written back. A client created on the phone has no server id yet while the download runs. The downloaded copy probably cannot be matched to it, so it is added as a second record. I move the write-back before the download, so the new client already carries its server id when the download looks for it. The doc comment on Sincronizar and the inline comment change to describe the new order. I considered deduplicating by Rif during the download. Reordering is simpler and relies on the id the server already returns. A Rif match would also be fragile if the user edits the Rif.

The sync test already edits Abastos and checks that it shows once afterwards. I extend it to create a fresh client through ClientesPage with "Nuevo cliente", a Rif, a Razon social and Zona Este. The Rif gets a random suffix from a Guid, so repeated runs against the same server do not clash with clients left by earlier runs. After the sync the test should pin three things. "Kiosco" plus that Rif appears exactly once. Abastos still appears exactly once. Reopening Abastos for editing still shows Persona contacto as Luis, so moving the write-back has not let the downloaded catalogue overwrite the local edit.

While I am in this file I fold the standalone collection-line test into the per-currency totals test. The totals test already saves a Pago movil line of 100, so I assert the "Abastos El Centro | Pago movil | 100.00" row there. The separate test mostly repeated the Bs 100.00 check.

The WhatsApp messages change alongside this. The order and collection texts currently append "%0A" directly, and the chat link then escapes the whole text again, which likely double-encodes the breaks. They switch to "\n", and the sharing tests count the escaped breaks: six for the order and eight for the collection. Those tests also read the outbox folder from the phone's printed "[email]" line instead of picking the newest directory, which is less sensitive to timing.